The resource manager's two-argument "look up this key, or fall back to this default text" method shares its name, GetString, with the standard .NET resource lookup. That makes calls easy to misread and easy to bind to the wrong overload. The wanted outcome is that this lookup has its own clear name, GetLocalizedText, and that every screen uses it: the timekeeping forms, the HR lists, wait dialogs and tooltips. Captions and fallbacks must not change. Users should see the same localized or Vietnamese default texts as today.

In this timekeeping form, the loading routine opens a wait dialog whose caption comes from GARRERIAMain.ResourceManager.GetString with the key "FrmHr_Profile_Rewardzed_List" and the fallback "Đang tải dữ liệu". The combo setup builds twelve ItemCombobox entries for the report periods, from THANG_TRUOC through TUAN_NAY. Each caption is fetched the same way: a resource key plus a Vietnamese default. The list then goes to timeWorkTypeCombo.Set with "STATUS". In every one of these calls the second argument is a default string, not a culture.

The trouble is the name. GetString on a resource manager reads as the framework's GetString(name, culture), so GetString(key, "Tháng này") looks like a culture argument or a wrong overload. It is also fragile: any change to overloads on the resource manager type could quietly change which method a call binds to. A distinct name, GetLocalizedText, states the intent, which is to localize this key and otherwise use this text. The method itself and whether the old overload stays are probably settled in the resource manager class. I still need to check that class so the new method keeps the same lookup-then-fallback behaviour.

I could leave GetString as a thin alias and migrate gradually. However, the other forms are being moved in the same pass: the HR pay-level list, the parameter combo cast through GARRERIAMainBase, and the button tooltips. Keeping two names for one thing would bring back the confusion. So I rename at every call site and change nothing else: the same keys, the same fallbacks, the same order of entries, the same STATUS member and the same flags. It is a mechanical change, and doing it consistently everywhere is what makes it worth doing. After that I'll search the whole solution for any remaining two-string GetString calls on ResourceManager, including the files not touched yet.

A few edge cases need care. Some callers pass an empty fallback, such as the blank-key gender entry. Others pass what looks like another key as the fallback, as the tooltip calls do. The new method must return whatever fallback it is given, unchanged, including an empty string. It must not treat a missing key as an error. Several period captions here share one key, for example "FrmHr_Time_Work_V4_Month_List". I am not changing which keys are used. That is a separate question about the resource data, and I'd flag it on its own rather than mix it into a rename.

Beyond the call sites, the resource manager type needs the new member, probably on whatever GARRERIAMain.ResourceManager and GARRERIAMainBase.ResourceManager expose. If GetString is kept for other callers, it is worth checking that nothing else depends on the two-string form binding the old way. Designer files or generated form code may also contain these calls and should be included in the search.

A test should pin down two results from GetLocalizedText: it returns the localized value when the key exists, and it returns the supplied default, even an empty one, when the key does not exist. For this form, a check that the period combo still holds twelve items with keys THANG_TRUOC through TUAN_NAY in the same order, each with a non-null caption, would catch any slip in the rename. The wait dialog caption should fall back to "Đang tải dữ liệu" when there is no resource for its key.